The main schedule window does not behave like a finished window. The status bar date, time and CAPS indicator never update. Closing after editing the schedule discards the changes without asking. The window's size and position are not remembered for the next start, even though startup already reads them. The window has no border, so its edge blends into whatever is behind it. The window should keep the status bar live and offer Save, Don't save or Cancel when the schedule has changed. It should remember where and how big it was, and show a thin frame in the current theme colour.

Form2 is borderless and draws its own title buttons. Timer1 is started in Form2_Load, but nothing handles its Tick, so SBLDate, SBLTime and SBLCaps stay at their designer values. Form2_Load also restores geometry from the registry keys "29-WHXY2" and "35-H" to "38-Y". Nothing writes those keys when the form closes, so the restore has nothing current to read. Edits to the schedule set edcls to 1, but closing never checks that flag. Several other handlers in the partial class lack their Handles clauses, and I am wiring those back as well. The pieces for this window are a tick handler, a FormClosing handler and a Paint handler.

The tick writes the date as dd.MM.yyyy and the time as HH:mm:ss from Now. It lights SBLCaps in WhiteSmoke while My.Computer.Keyboard.CapsLock is on and DimGray otherwise. In FormClosing I ask the question with a Yes/No/Cancel MsgBox, under the existing edcls and owner/demo condition. Yes reuses cbtnSAVE_Click rather than duplicating the save logic. Cancel sets e.Cancel and leaves before anything is written. No simply falls through. I could hook cbtnCLOSE or rbtnEND instead, but FormClosing also covers Alt+F4, the taskbar and the system menu. That makes it the one place where the save prompt and the geometry write are guaranteed to run.

For geometry, a minimized window's Bounds are off-screen, so I take RestoreBounds whenever the state is not Normal. "29-WHXY2" records whether WindowState is Maximized. cbtnMAX does not use the Maximized state: it sets Normal, sizes the window to wx by wy and sets bcl. So in practice the flag will usually be "0", and a stored size of wx by wy is what Form2_Load probably uses to recognise the filled state. I still need to confirm that Form2_Load treats it that way. Everything sits in a Try that logs to Logi in the same format the rest of the class uses, so a registry failure cannot block closing.

For the frame, Paint draws a one-pixel rectangle in colorWT at Width-1 and Height-1, so the right and bottom edges stay inside the client area. I need to check that the form repaints on resize and on theme change; otherwise stale frame lines will remain. A test should check these cases. Toggling Caps Lock switches the colour within a tick. Cancel keeps the form open and writes no keys. Yes saves and then closes. Closing while minimized stores the normal bounds. Reopening after using cbtnMAX comes back filled.